When applying the current attached-component settings to every instance of a family type ("应用到类型"), a failure in the transaction group is silently swallowed. The user sees nothing, while the single-instance path shows an error message. The apply-to-type action should report failures the same way, so users know when the settings were not applied.

Inside the ExAct action, doc.InvokeTransactionGroup is called as a plain statement, and its return value is thrown away. The single-instance path checks that result and shows a message. This path does not, so any failure inside the group goes unreported. I'll wrap the call in an if on its negated result and show BeePCMessageBox.Show(TransactionUtils.LastError.ToString()), matching the other path. Reusing the existing LastError mechanism keeps both paths consistent, and it avoids adding separate try/catch handling here. One thing still needs a look: when the user answers No to the confirmation, the lambda returns early, and I'm not sure whether InvokeTransactionGroup treats that as success. If it reports false, the user would get an error message after cancelling.

While in here, I'll also materialize the collector query with ToList(). Today it is a deferred LINQ query. Count() runs it once for the prompt, and the later loop presumably runs it again over the FilteredElementCollector. A single list gives the same instances in both places and avoids collecting twice. A test should show that a failing group produces the LastError message. It should also show that a successful apply shows no message, and that answering No changes nothing.